The speaker definition tab fails silently or crashes when its path is wrong. If I type a path to a file that does not exist, the list keeps whatever it showed before and nothing tells me why. If the file is not speaker JSON, the app throws. If the speaker file cannot be written, for example because its folder is missing, adding a row crashes. Each of these cases should empty the list where that applies, tell the user in the notification dialog what went wrong and for which path, and let the program keep running. A valid path typed later should load normally again.

Right now `Load` returns early when `File.Exists` is false, so the list keeps the old speakers. A path that names a missing file looks as if it still holds the previous file's entries. When the file exists but is not speaker JSON, `JsonConvert.DeserializeObject` throws, and nothing catches the exception. `Save` calls `File.WriteAllText` without a catch too, so a path into a folder that does not exist takes the app down on Add Row.

I'll have `Load` clear `SpeakerDefinitions` before anything else and return quietly for an empty path. An empty path is the normal starting state and should not produce a dialog. A missing file becomes a `FileNotFoundException` whose message explains that Add Row creates it. That keeps the new-file workflow clear rather than treating it as an error the user must fix. I'll wrap the read and deserialize in a try/catch. A `JsonException` gets a message naming the path as not a speaker definition file, and other exceptions pass their own message through. Everything goes to `PlatformServices.ShowNotification` with the title "Speaker Definition File not loaded". `Save` gets its own catch with the title "Speaker Definition File not written". I use the existing notification path rather than a new dialog type, because the rest of the suite already reports through it.

There is a timing problem. Load runs when the path box loses focus, and opening the DialogHost during that focus change can collide with the input being handled. So `ShowNotification` should post the dialog to the UI dispatcher instead of showing it right away. That changes every caller of `ShowNotification`, but they all ignore the result, so deferring the dialog should be harmless. It's probably worth a quick look at the other callers anyway.

The tests should drive the real UI. Type a path, leave the box with Tab, run the dispatcher jobs, then read the `NotificationDialogViewModel` and dismiss it with OK. A test should check the exact message for a misspelled file name and that the list is empty afterwards. It should check the prefix for a non-JSON file, and for a path under a missing folder, that Add Row reports a write failure naming the path. Finally, retyping a good path should load both speakers with no dialog open. The existing new-file test now gets a "creates it" notification, so it has to dismiss that dialog before clicking Add Row.